Downloading a package fails when its zip lists a file inside a subfolder but has no separate entry for that folder, or lists the file before the folder entry. Such zips are common, so these packages should download normally. Every file should be extracted to its subfolder under the data directory and recorded in the file list, and the download should be reported as successful.

In `UnZipFloClass`, each entry is combined with `m_fileDir`. A folder is only created when an entry name ends in a slash. For a file, the code deletes any old copy and calls `File.Open` with `OpenOrCreate`. That call needs the parent folder to exist already, so an entry like "nodir/t3.txt" with no "nodir/" entry before it throws, and the unzip fails. I will create the parent directory right before opening the file. `Directory.CreateDirectory` does nothing if the folder already exists, so zips that do list their folders behave as before. This is simpler than scanning the archive first to collect folders. Because creating parent folders now follows the entry path, I also want any entry whose full path does not start with the target folder (a ../ part or an absolute path) to fail the unzip with an IOException rather than be written. While I'm here, `CloseSqlConnection` goes in a finally block so the connection is closed even when the insert throws.

The device download test should add "nodir/t3.txt" to test1.zip without a folder entry. It should then assert three things: the file's content under DataDir/nodir, three fileList rows for test1 instead of two, and the existing checks that the zip is removed and the download flag is "1".